The Content Guide extractor cannot be reached, because its toolbar button stays hidden at startup. When the extractor does run, the repository and output paths reach the tool mangled under Mono, so it fails on paths with backslashes or spaces. Users need the extractor to be reachable and to run reliably.

Right now the worker builds the tool's arguments as CERepLoc, one space, then OutLoc, with no quotes. A path that contains a space splits into extra arguments. Under Mono an unquoted backslash gets dropped, so the tool gets a wrong path. Wrapping each path in double quotes keeps every path whole as a single argument with its backslashes intact. Both Windows and Mono read quoted arguments this way, so I don't need a per-platform branch. One edge case is a path that ends in a backslash, which could escape the closing quote. That still needs a look, though folder pickers probably don't produce one.

The other half is the startup code that sets the Content Guide button's Visible to False. I'll drop that so btnContentGuide can open the panel. I'll test it end to end. Quick Setup lays out a repository and an output folder, and creating the guide should report "Success!" and write ContentGuide.xml listing both documents. With any path missing, the message boxes should appear, no worker should start and no file should be written.